In WorldMapMgr, the territory display code compares territorySType against a bare literal 0 in three places: the spawn decision, and two early returns that skip pruning for minimap layers. A reader can't tell what 0 means without hunting down the comment. Replace those literals with the named territory show type value for the world map alliance layer, so the intent is visible. While in there, give the locals in IntToVector3List clearer names and simplify CheckIsLock. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the territory code picks the world map alliance prefab when territorySType == 0. In two other spots it returns early when territorySType != 0, because only the world map layer (type 0) is pruned against the incoming set. The meaning of 0 lives only in a comment. There is a TerritoryShowType enum with a MapAllianceTerritory member, and I'm assuming it is the value that corresponds to 0. The spawn branch already loads the "MapAllianceTerritory" prefab under that condition, which supports this, but I still need to confirm the enum's underlying value really is 0 before swapping. Casting the enum to int keeps the comparison against the existing int field. I'm not changing the field's type, since that would ripple into every caller.

I'm not introducing a new local constant. The enum already expresses the concept, and using it ties this code to the same name the prefab uses. All three comparisons should change together so nothing keeps the bare literal.

In IntToVector3List, the names tarray and num say nothing. I'll rename them to localPoints and count, since the list holds points relative to centerPos. The loop bounds, the integer division/modulo decoding and the subtraction stay untouched.

CheckIsLock stores the boolean in ret only to return it. I'll return the expression directly, keeping both GetLuaConst lookups and the || unchanged.

Testing should pin down that behaviour is identical. For a territorySType equal to the enum's value, the alliance prefab is spawned and stale entries are pruned. For other values, pruning is still skipped. IntToVector3List should still turn 1230456 relative to a given centre into the same local Vector3. CheckIsLock should still return true for the protect and lock states and false otherwise.